The archive job tests cover only the plain create-and-expand path. Settings files, passwords, overwrite prompts, file errors, cancel, bad filter patterns and the program's three start-up jobs have no tests. A regression in any of them would go unnoticed. These paths decide whether user files are overwritten, kept or half written.

I want tests that drive these dialogs the way a user would and check what ends up on disk. Cancelling an extraction, or cancelling in the middle of an error, should stop at once. It should not keep going or raise another error box.

The test class already has what it needs. It builds an `ArchiveSetting` with `Setting`, makes a source tree with `MakeTree`, and runs `DealArchive.CreateArchive` and `Expand` inside `Ui.Run`. `Ui.Run` answers each dialog from a queue. So far only the happy path uses this, and most of the user-facing branches are never run.

First, the settings file. I set every field of `ArchiveSetting` except `incFolder`, `notifyAccess` and `notifyDelete` to a value that is not its default. I write it with `CreateArchive` to a `.lfrcfg` file and read it back with `GetArchiveState`. Then I compare the result with one array-to-array assertion, so a failure shows every field at once. It has to pin the fields I leave alone as well: `incFolder` stays true and `notifyAccess` and `notifyDelete` stay false. The odd mixed-separator `targetPath` has to come back unchanged.

Second, refusals. I encrypt an archive with the password "right" and answer "wrong". I also make a 300-byte file of 0x41 that is not an archive at all. Both must be refused. There must be exactly two messages, the first being `NotThisSoftFile`, and the `dst` folder must never be created.

Third, overwrite. I expand once, then change `a.txt` and `sub/b.txt`. `b.txt` needs its attributes reset to Normal first, because it probably comes back read-only. Cancel must return false and leave "mine" in `b.txt`. Answering No and then Yes-to-all must keep `a.txt` and restore `b.txt`. To prove no extra prompt appeared, I add a `Left` count to `Ui` and assert that it is zero.

Fourth, file errors and cancel. A directory named `a.txt` causes a write error. The Retry answer deletes that directory and picks Retry, and the expand must then succeed. Abort on a fresh folder must return false and must not write `sub/b.txt` afterwards. For cancel during create, I add a 64 MiB file and turn on compression so the progress form stays up long enough to click `buttonCancel`; `CreateArchive` must return false.

Cancel also has a gap in the expand thread. The loop over `ed.filedata` never checks for `ThreadState.canceled`. After a cancel it probably keeps going, and a read failure caused by the cancel can raise an Abort/Retry/Ignore box nobody wants. I will check the state at the top of each entry and again at the start of the catch, and return quietly. The `retry:` label sits after the new top check, so a retry of the same entry skips past that check. I would rather add these checks than close the stream from the cancel handler and treat the exception as a signal, which would still reach the message box.

Fifth, the bad regex `"(;big"`. The "(" part must raise a warning whose last line begins like `IgnoreRegex`. OK ignores that part while "big" still filters `deep/big.bin`, and Cancel must stop the second create. The `NoArchiveFile` message also has to show up as the second recorded message.

Alongside this, I add program-level tests that call the three jobs through `Ui.CallProgram`. `Ui.Folder` changes to take no path and simply accept the folder the code offers. Its reflection on the dialog's owner was fragile. Finally, the timeout error will also list the message texts, so a hung run shows which box was left unanswered.